The advert page in the navigation bar does nothing today. Its view model is an empty class, so the advert window's browser has no page to show, the tab has no title, and nothing stops the page from behaving like a capture page. Wanted: selecting the advert tab shows the page the advert service offers, with the service's title as the tab title. The page should refresh when the user switches language, and it must never take or save a picture. This matters because the tab exists in the navigation bar but is currently blank.

Right now AdvertViewModel is a bare class. It does not derive from BaseNavigationViewModel, so the navigation bar cannot treat it like the other pages. It has no Navigation value, no title and no URL for the browser in AdvertWin. The other pages plug into the abstract base, which carries the shared parameter objects and the capture template: ExcuteAction builds a service model, calls BeforeCapture on the calling thread, then runs CaptureM and AfterCapture on a worker. The advert page needs to join that hierarchy to appear and switch like its siblings. Its capture hooks then have to be filled in so that a capture cannot happen.

I'll make it a BaseNavigationViewModel. In InitializedAttribute I set Navigation to NavigationEnum.ADVERT, call InitModel the way the document page does, and set IsCanWriteLastSetting to false, since the page has no settings worth remembering. The browser binds to a new AdvertUrl property that raises change notification. The base also declares RegisterLanguageHandle. Here the title comes from AdvertViewModelService.AdvertViewTitle, and I only assign it when that text is non-empty, so an empty service answer leaves the existing title alone. That service's members still need a look to confirm the names and what they return.

For the capture hooks, BeforeCapture logs and returns false. I expect the base template to stop there, so CaptureM just returns false and AfterCapture only logs. The base doc says a failed capture reaches AfterCapture with a null service model, so AfterCapture must not touch its arguments, and it doesn't. I considered hiding the capture button for this page instead. That depends on toolbar state, though, and a refusal inside the template holds however the capture is triggered.

Loading the advert has to stay off the UI thread. I start GetAdverts(1) on a task and, in the continuation, log and return if the task faulted. Otherwise I choose the first advert whose pos is not 1 and that has a url, since the position-1 advert is the title one with nothing to show. If none qualifies, I fall back to any advert with a url. If there is still none, AdvertUrl keeps its old value. The assignment goes through ApplicationHelper.BeginInvoke because the property feeds a binding. In InitializedCommand I subscribe to LanguageHelper.LanguageChanged so the same load runs again after a language switch. I still need to check whether GetAdverts can return null; if it can, the selection would throw inside the continuation.

Tests should pin down four things. BeforeCapture returns false and no picture reaches the temp strip. With a stubbed service, a non-position-1 advert that has a url wins over the position-1 one. The fallback to any advert with a url is used only when no other candidate has one, and a list without urls leaves AdvertUrl unchanged. A faulted load is logged and does not change the page. A language change triggers a new load, and an empty service title keeps the previous one.